The picker built from this enum never offers Wooler, though ToString already handles codes 0 to 5. Users cannot choose Wooler for a contact. The picker should list every code that ToString covers, so all six locations can be selected.

Today ValuePairs builds a DisplayPairList<int> by adding one pair per location. Entries include Middleton, Newcastleton and "St Boswells", but Wooler is never added. The doc comment even admits that only the pairs added here are offered, while ToString covers codes 0 to 5. So the picker and ToString disagree, and Wooler is probably the missing code, most likely the last one. The fix is to add Wooler, with the label "Wooler", after StBoswells, using the same (int) cast and Add pattern as the others. I also want to reduce the summary to a plain statement that the list holds codes 0 to 5, since the warning about a mismatch no longer applies.

I could rework the method to build the list from the enum values and ToString so the two can't drift apart. However, the labels are written by hand, such as "St Boswells" with a space, so I am keeping the explicit list. A test should check that ValuePairs holds one entry for each code from 0 to 5, and that each label matches what ToString returns for that code. That would catch any future omission.